The test helper that saves projects takes a project name, yet every test only ever saves "Default", because that is the project the player loads at startup and on REFRESH. The free-form name parameter suggests tests could save other projects and have them picked up, which is misleading. The helper's signature and documentation should make clear that it writes the Default project.

Right now the shared base helper SaveProject(name, project) creates the program's ParamReaderSaver under the global AppHost and calls Update with the Projects path and the given name. Then it asserts that the returned file exists. Every call site passes the literal "Default": the Spout refresh test, the NDI camera test and the screen/thumbnail test. The parameter therefore carries no real choice, and the string is repeated at each site, where a typo would silently write a project the player never reads.

I'll give the helper a name that says it saves the Default project and drop the name argument, hard-coding "Default" inside the Update call. Its doc comment should say that it writes Default.xml. Each caller in this file then passes only the project. I'm not adding a default-valued parameter, because that would keep the misleading flexibility. The behaviour of the saver call and the file-exists assertion stay the same, so the existing tests still pin down that Default.xml is written and that the player picks it up.